The plot config option cannot be created directly from a JSON settings object the way other chart options can, and it cannot be looked up or queried through the chart's interface-query mechanism. It should accept optional JSON and strict-mode input at construction and take part in interface queries like its sibling options.

Right now `_PlotConfigOption` derives from `_Option` and implements only `IPlotConfigOption`, with no constructor of its own, so the only way to build it is the parameterless path. The base `_Option` takes an optional JSON element and a strict-mode flag and deserializes when the element is present. Other options such as `_PatternOption` are gaining a constructor that forwards a nullable `System.Text.Json.JsonElement` and a nullable `strictMode` to that base. The view-model interface is also gaining `queryInterface(string name)` returning `IQueryInterface`, and `_PlotAreaOption` is being marked as `IQueryInterface`.

I'll add the same forwarding constructor with both parameters defaulting to null, so existing parameterless callers keep working. I'll also add `IQueryInterface` to the implemented interfaces. Whether that interface has members this class must provide still needs checking. A test should build the option from JSON and check that fields like `axisMode` deserialize, with default `Cartesian` when the JSON is absent. It should also confirm that strict mode is passed through to the base.